The loading-tips code, and several similar spots across the Simulation namespace, still carry explicit casts that the compiler no longer needs. Examples are casting a request's prefab to GameObject, or casting a loop index that is already an int. This noise makes the code harder to read and hides where conversions really matter. The goal is to remove the redundant casts without changing behaviour.

In the loading-tips setup, both the Tips and License branches pass `(GameObject)requests_[...].prefab` into `SysUIPanelManager.Instantiate2d`. Related code does the same with `SimResourceManager.GetPrefab` and `GameObject.Instantiate`. The loops over `ResourceType.Num` also index `requests_[(int)i]` even though `i` is already an int. These casts are leftovers. The removal only compiles if `prefab`, `GetPrefab` and the `_bonusCellPrefab` overload of `Instantiate` already yield `GameObject`. `prefab` must also match `Instantiate2d`'s parameter type. I should confirm each of those types before dropping a cast, because a `(GameObject)` on an `Object` is a real downcast and not noise.

I'm leaving the `(int)ResourceType.Tips` and `(int)ResourceType.License` casts alone. Those convert an enum to an array index and are required. I'm also keeping the branch logic, the `timing == 1` and `timing == 3` filters, and the `GetComponent<SimUILoadingTips>()` calls exactly as they are. Other files with the same pattern need the same cleanup, so I'll search the project for `(GameObject)` and `[(int)i]` usages. No new test is really warranted. The useful check is that the project still compiles and that the tips and license panels still appear in loading screens as before.